The encryption page still uses the old key type names, KeyTypeUser and KeyTypeOEM, when it stores a security code on the controller. The key type is now called UserKey and OemKey. The page must use these names so it builds and keeps storing each code under the right key type.

Right now the page's action reads ProjectEncryptor.MainWindow.Controller. When a controller is present, it calls SetSecurityCode with either the user or the OEM security code, plus the feature enable code. It then picks KeyTypeUser or KeyTypeOEM from PROJECT_ENCRYPTION.KeyType_t, based on the same _isUserEncryptionPage flag. The SetSecurityCode extension takes a PROJECT_ENCRYPTION.KeyType_t and passes it on to ExecuteSetEncryptionKey. So the only thing to change here is the member names. The flag logic, the null-controller guard and the information message that follows all stay as they are. The comment above the call also names the old members, so I'll update it too, so it doesn't point at names that no longer exist.

I could keep the old names working by giving them aliases in the enum. That would leave two spellings for one value, so I'd rather update this caller directly. Other callers of these members probably need the same rename, and I still need to search for them.

A test should check three things. The user page stores the user code under UserKey. The OEM page stores the OEM code under OemKey. A null controller writes nothing and shows no message.